When a different user edits a record, the check on whether that editor has a permitting config entry treats an empty result as if an entry exists. Editors without any matching config then wrongly skip the user-data check. An empty result should count as "no config found".

Right now the code calls DTO.Config with a query that matches config rows by the updating user's ID. It only goes on to the UserData lookup (the query built from the session's UserEntryID and SessionID) when lConfig is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null test almost never passes, and the user-data branch is skipped whenever the query simply finds nothing. The fix is to treat null and an empty list the same way, so the branch runs when lConfig is null or its Count is 0. I'm keeping the null check because DTO.Config can still hand back null.

The same null-only pattern appeared in many sibling models. Some of them returned early when the result was non-null, and others entered the branch only when it was null. Each one already has the matching Count test, and any remaining ones still need a look. A test should run the case where the config query returns zero rows and confirm that the UserData lookup is performed. It should also run a case with one or more rows and confirm the lookup is skipped.